Under Mono, the Dashboard Configurator's option grids lose the font and colours set in the designer. When the code assigns its own default cell style to these grids, any value that style leaves unset shows up blank, where Windows would fall back. The grids should keep the designer's look for every property the assigned style does not set itself.

Right now both grid setup routines assign a prepared style straight to dgv.DefaultCellStyle: one uses _dgvOptionsCellStyleStandard, the other uses the dgvCellStyle passed in. That style probably sets only a few properties, such as alignment or format. On Windows the unset ones resolve through inheritance. Under Mono nothing is filled in, so font, fore colour and back colour end up empty. I don't want to list the designer's properties one by one and copy them. Instead I take a copy of the grid's current DefaultCellStyle and apply the prepared style over it, so the prepared style's explicit values win. Then I apply that merged result back onto the prepared style before assigning it. ApplyStyle only copies properties that are set, so this works both ways.

One edge case: the prepared style object itself gets mutated. If it is shared between grids with different designer styles, the first grid's values stick. I still need to check where _dgvOptionsCellStyleStandard and the dgvCellStyle arguments are reused. A test should confirm that the grid's DefaultCellStyle keeps the designer font and colours and still carries the prepared style's own settings.